The helper that packs an array of colors into a byte buffer uses a Spanish loop counter, posicion, next to an English one, arrayPos. This makes it unclear which index walks the colors and which walks the bytes. Both should have clear English names that say what each indexes, with no change in behavior.

Right now the method allocates a byte array four times the length of colors. It walks the colors with posicion and writes R, G, B and A in that order into consecutive slots starting at arrayPos. It then advances posicion by one and arrayPos by four until posicion reaches colors.Length. The logic is fine. The problem is that the names say nothing about what they index, and one of them is not in English. Nearby code is getting the same treatment, such as lowercasing a local named LatestUpdate. I'm renaming them to colorIndex and byteIndex. That pairs each counter with the array it walks, and it keeps the two-counter structure instead of deriving the byte offset from a single index.

This is only a local rename, so nothing outside the method changes and the output stays identical. The byte order stays R, G, B, A, and an empty colors array still gives an empty buffer. A test should pin down that order and the four-to-one length for a small known input.